The adjutant wave that the dialog starts as battle type 10 is not recognised as its own mode. The scene treats "training" as mode 12, a never-clearing practice battle, and finds adjutants in the scene's own list rather than the wave's team. The adjutant wave needs to behave as its own mode: no hero, its own team, its own ending, and a boss's death must not clear it.

Right now nTrainingMode is 12, documented as a practice battle that never clears and lies outside types 0–11. The branch that resolves a target's index when nGameMode equals nTrainingMode searches the scene-level adjutants array. The adjutant wave is launched as type 10 in DialogScene.Start, so it probably never enters that branch, and its team is not what the branch searches. I'll set nTrainingMode to 10, rewrite its doc comment, and add a read-only trainingMode accessor over adjutantWave, next to dominionMode and raidMode. The index lookup then walks trainingMode.adjutants. I'm reusing the existing constant and branch rather than adding a new one, which keeps the mode checks in one place.

Elsewhere the per-frame update has to call adjutantWave.Update() when the wave exists, just as mobRaid is updated. Any existing code that compares nGameMode against 10, or that depends on 12 meaning training, still needs a look, because that meaning now changes. The nEventMode comment still says none of 0–12, which is still true. A test should check that in mode 10 a target's index comes from the wave's adjutants. It should also check that a null adjutantWave is skipped during update, and that a boss dying in this mode does not clear the battle.